The password reset form's validation setup no longer compiles against the updated validation library, because the message parameter on the length and compare rules has been renamed. The rules must build again so that reset keeps its current checks and error resource keys.

PasswordResetViewModel builds its rules with the chained AddRules style. Password gets Required, a minimum Length of 6 and the Password format rule. PasswordConfirmation gets Required and a Compare against Password. Length and Compare both pass their resource key through a named argument called message. The fluent validation extensions now take that key under a different parameter name, invalidMessage, so the named argument no longer binds. Renaming the argument at these two call sites is the smallest fix. It leaves the rules, the length bound and every resource key as they are. Passing the key by position would also work, as the change-password view model does for Compare, but a named argument keeps it clear which string is the message, which matters most on Length with its number argument.

Other view models also need a look. The change-password and profile view models move to the AddRules chain and call Validate(force: true), so any leftover message: arguments or validate: calls elsewhere should be found. A test should check that a short password produces the "Validation.Users.Password.Length" key and that a mismatched confirmation produces "Validation.ChangePassword.PasswordConfirmation.MustMatch".